When the hub starts after a run that ended uncleanly, its health shows "reconnecting", and the runtime recovery acts on that. If the runtime has meanwhile come back and answers, recovery can still treat it as down and step in. That can disturb a runtime that is working fine and write needless "[recovery]" entries in the hub log. Recovery should act only when the runtime really is unreachable at the moment it decides. A runtime that answers should be left running and untouched, with no recovery noted in the hub log.

Right now the recovery loop in RuntimeRecoveryService returns early when a firmware job is busy or the runtime connection is paused. Past that check it counts an attempt, records the time and shows a "recovering" state. The health code it relies on is whatever the last health measurement left. That measurement can be stale. It may have been taken before a start the keeper just made, or just before the runtime came back, and the health's own next look can land after recovery's first wait. So recovery can act on "reconnecting" while the runtime is already answering.

The fix is to measure again right before acting. I call state.Health.Refresh() and give up if state.Health.Current.Code is no longer "reconnecting". I considered waiting out a whole health cycle or shortening the health interval. Both keep a race and add delay, while one fresh look at the moment of decision is direct. The refresh goes after the busy/paused check, so paused or flashing states still return without measuring. It also goes before _attempts is incremented, so a look that finds the runtime healthy uses no attempt.

The test has to reproduce the timing. I seed a service log whose last line is a start from a minute ago, so the hub sees the previous run as unclean. I wait for "reconnecting", force a health.refresh, and then start the stub runtime. StartRuntime needs an args parameter so the stub can write to a different log and leave no trace in the seeded one. After the hub reports ready I wait two seconds. Then the test asserts that the stub process has not exited and that hub.log contains no "[recovery]" line.